In the fillet command, picking an edge and accepting does not round that edge. The picked edges get lost and earlier edges are used in their place. A second fillet in the same session should round the edge the user actually clicked, on the correct solid.

When toUpdate is set, the code first saves ActiveFilletGroup. It then calls SetActiveExternalSelection(0, false) and fetches the active ExternalSelectionsList. Only inside the null check does it build selGroup from OriginalBrepOperand through CreateSelectionGroup. The trouble is that making the external selection active selects the list's earlier edges on the solid. Reading the operand's selection after that returns those earlier edges, not the ones just picked. So the fix is to capture selGroup before activating the external selection, and then go on as before. Restoring the saved group index afterwards stays, because later steps depend on ActiveFilletGroup.

Moving the call ahead of the null check means the group is created even when selectionList turns out to be null. It is only used inside the branch, so that looks harmless, though I still need to check that CreateSelectionGroup has no side effects that matter there. A test should run two fillets in one session on a box, each on a different vertical edge. It should check that each opens the panel bound to the mode, and that the face count goes to 7 and then 8 while the result stays a manifold solid.